NewWebFile hard-codes backslashes when it builds folder paths: the default master path on the Desktop, the trailing separator it adds to the master path, and the snapshots folder. On systems that do not use backslash, these paths come out wrong. Path building should work on any platform.

Right now the form sets LastMasterPath to the Desktop folder plus a literal "\\". Later, where it reads tboxPathsMaster.Text, it checks whether the text ends with "\\" and appends one if not. On a platform whose separator is '/', the default path ends with a stray backslash. The check also never matches a proper trailing '/', so a backslash gets appended to every path ending in '/'. I'll use Path.DirectorySeparatorChar in all three places: the initial value, the EndsWith test (which needs the char turned into a string), and the appended separator. Path.Combine doesn't fit here because the code keeps a trailing separator for later concatenation. I'll leave the rest of the string handling as it is.

The snapshots storage builds its folder the same way, from the assembly directory plus "\\Snaps". That should become Path.Combine. Tests will want to know and clean that location too, so a test helper can compute the same Snaps folder next to the assembly of Data and delete it between runs. A test should check that the computed snapshot folder sits inside the executable's directory and that the snapshots land there.